Some comments in this code point to numbered sections of an outside specification, such as "IKINCI_TUR §4" and "TR §9.5". A reader who only has the source cannot follow those references, and they go stale whenever the document is renumbered. A few local names are also hard to read: a one-letter parameter `v`, a loop variable `ham2`, and a generic `durumu`. I want the comments to stand on their own and the names to say what they hold. Behaviour must not change at all. This is a readability cleanup so the rules can be understood from the code itself.

Two comments end with a pointer into an outside document. One sits beside the rule that a cancelled loss which was never taken out of stock does not reopen a loss-suspicion block, and it cites IKINCI_TUR §4. The other sits on `StokDus`, the final loss confirmation that deducts stock, and it cites TR §9.5. Both comments already state the rule in plain words, so the section number adds nothing a reader can act on. It also goes stale silently once the document's numbering changes. I will drop the references and keep the wording. The same kind of section tag appears in neighbouring files, so this is probably part of a wider sweep.

The least clear name is the `v` parameter of `BelgeKalemleri`. It holds "teklif" or "kiralama" and is used three ways. It is passed to `app.Kalemler` to load the old document's lines. It is the table argument to `KayitEkle` when a manager's approval clears `onay_bekliyor`. It chooses between `teklif_no` and `kiralama_no` for the log text. In each use it is a table name, so I will call it `tablo` and change the comment above the method to match. The method is private static, so only callers in this class pass it. Renaming a parameter is harmless for positional calls but breaks any call that uses the name as a named argument. I still need to check the callers for that.

In the availability refresh loop over `app.Kalemler("teklif", k.Id)`, `ham` is the stored line and `ham2` is the repriced copy that `KalemHazirla` returns. That copy is then given `musait_adet` and `eksik_adet` and written back. The name `ham2` suggests a second raw row, which is the opposite of what it holds. I will rename it `veri`. `KalemYaz` receives both the raw row and the computed one, so the argument order (`ham` first, then the computed record) must stay exactly as it is. The missing-items summary must still read `aciklama` from the computed record.

In the quote-to-order conversion, `durumu` holds the quote's status and is checked against "red" and "suresi_doldu". I will call it `teklifDurumu`. The method goes on to build an order, so naming whose status this is prevents confusion with any later status value. If a local with that name already existed in the same scope, the compiler would reject the rename, so a clean build is enough to confirm it.

I am keeping this a pure rename and comment edit rather than restructuring anything. For example, I am not turning the "teklif"/"kiralama" string into a typed value. That would touch every caller and mix a behaviour-sensitive change into what should be a mechanical tidy-up. String literals, error messages and conditions all stay character for character the same. That includes the rejection text for refused or expired quotes and the "iskontosu onaylandı" log line.

Because nothing should behave differently, the existing tests should pass unchanged. The key points to hold are these. The discount-approval log entry still carries the right table and the right number field for both quotes and orders. `StokDus` is still idempotent. The availability summary still lists the missing counts with lower-cased descriptions. Conversion still refuses refused or expired quotes, quotes awaiting approval, and blacklisted customers.